The strategy optimizer always runs one back-test per processor, even when the client that starts a script agent asks for a different number of parallel runs. The agent should use the client's count when one is given and keep one per processor otherwise. Script agent processes also need to read a "/wd:" start argument that gives their working directory.

Today GetThreadCount returns Environment.ProcessorCount unconditionally, so there is nothing to override it. The script agent's run handler passes data.MaxEvoCodeScriptAgentCount to Utils before starting StrategyRunner, through a method whose name is unclear. I want that call to go to a plain setter backed by a static field. The field defaults to Environment.ProcessorCount, so any caller that never sets it keeps today's behaviour. GetThreadCount then returns the field. The value is process-wide, which probably fits because each agent process serves one client. I also update the doc comment so it mentions the override.

For the start arguments, I don't want ad hoc string checks in each program. A small parser returns key/value pairs keyed by an enum, which currently holds only WorkingDirectory, so more keys can be added later. It matches "/wd:" ignoring case, skips null entries and ignores anything unknown. The value is everything after the first four characters, so a path such as "/wd:C:\dir" keeps its own colon. Each matching argument is returned in order. Tests should check the default count, that a set count is returned, and parsing of "/WD:" in upper case, a null argument, an unrelated argument, an empty value and a value containing colons.